The web module that exposes the linkage endpoints (the root, the person, house, document, image lookups and card reading) does not build against the Nancy version the project probably references. The routes are registered in a form that version does not offer, so the module fails to compile and the service cannot be hosted at all. I want the same nine routes to be registered in the form that version supports, with unchanged paths, logging and JSON responses, so the service builds and serves requests again without moving to a different framework version.

The constructor of ELDALIXLinkageInterface registers every endpoint by calling Get with a path string and a lambda, for example Get("/", parameters => ...) and Get("/linkagepersoninformation", parameters => ...). That method-call style belongs to the newer Nancy route API. The project most likely references the older Nancy line, where a module exposes Get as a route builder with an indexer and routes are assigned as Get["/path"] = parameters => .... Against that library Get is a property rather than a method, so each of these calls fails to compile, and the whole module breaks with them.

Nine routes are involved: the root, linkagepersoninformation, linkagepersoninformationbyname, linkagehouseinformation, linkagepersoninhouse, linkagedocumentrequestforpid, linkagepersonimage, linkagepersonimagebypid and readcard. Their bodies are fine as they are. They write timestamped lines to the console, call into the API classes, such as clsPersonInformationSmartCard.getPID for readcard, and return either a plain string or Response.AsJson(result, HttpStatusCode.OK). Only the registration syntax around each lambda is wrong.

I could instead upgrade the package to the version whose API matches the current calls. That would pull in a different hosting and bootstrapping model, likely a different target framework, and changes to whatever self-hosts this module, all to support a one-token syntax difference. Changing the registration form touches only this file and keeps the dependency graph as it is. I still need to check the package reference and the host startup code to confirm they really are on the older line before relying on this.

The rewrite is mechanical. Each Get("path", parameters => { ... }); becomes Get["path"] = parameters => { ... };. The parameter name, the braces and the body stay the same, and the closing "});" becomes "};". In the older API the handler type is a Func from dynamic to dynamic, so a lambda returning a string, as the root does, or a Nancy Response, as the others do, converts implicitly with no casts. None of the handlers are async, so I do not need the asynchronous indexer overload with a cancellation token. The paths must stay byte-for-byte identical, since callers depend on them, and each route must keep its own path so that no two assignments collide.

Nothing else in this file needs to change. The usings for Nancy, the module base class and the Response helpers are the same in both API styles. If other modules in the project use the method-call form, they will fail in the same way and need the same treatment. I will search for them, though I expect this is the only one.

The test that matters is a build plus a request to each route. With the module hosted, a GET to "/" should return the text "Linkage Center Web service Hosting". Each linkage route, given valid query input, should return status 200 with a JSON body, and readcard should return the JSON list from getPID. It is also worth confirming that the console still prints the "Request to …" and "Send response." lines, which shows the handlers are actually reached and not just registered.